The trade layer no longer builds against the updated shared HTTP and utility library: its GetHttpData and PostHttpData calls, which hand back the response, no longer match the library's signatures. The GET and POST trade paths must compile and behave as before, filling the response and passing it to SaveRspInfo, with or without a configured timeout.

Today both the GET and the POST path call httpWebServiceImp with the response as an out argument. When _tradeInfo.TimeOut is above zero they pass TimeOut * 1000; otherwise they use the overload without a timeout. Then they call SaveRspInfo(rsp). The library now takes the response by reference, so all four call sites fail to compile. There is no other overload to switch to. The fix is to pass rsp with ref and keep the branching, the timeout arithmetic and the SaveRspInfo call exactly as they are.

With ref, rsp must be definitely assigned before each call. It probably comes from the enclosing method's signature. If that parameter is still out, it has to become ref as well. That fits callers such as GetToken, which now create an empty Compliance.Entries.Result and pass it to ExcTrade with ref. One behavioural point needs a look: the callee is no longer forced to assign rsp. If it leaves rsp alone on failure, the caller's pre-built object, not a fresh one or null, reaches SaveRspInfo and the token checks. A test should cover both timeout branches, confirm a successful response replaces the passed-in object's contents, and check what SaveRspInfo sees when the request fails.